In the heal tutorial, if the player taps the infirmary and then taps away while the arrow is pointing at the infirmary's heal button, the tutorial gets stuck. The arrow does not go back to the infirmary, so the player has no clear way to reopen it and finish healing the wounded gladiator. After such a deselection, the tutorial should point at the infirmary again. Tapping the infirmary, its heal button and the gladiator's heal should then complete the tutorial and start the healing.

Today `HealGladiatorTutorial.ResetToSafeState`, which runs on a deselection, unhooks `SelectedBuildingHandler` from `infirmaryBuilding.onSelectBuilding` and `Resume` from the infirmary window's `OnInitialize`. It then calls `GoToStage(2)`. Its comment says it differs from the gear tutorial on purpose. Stage 2 is probably the heal-button step. It never points at the infirmary and never subscribes to selection again. Because both handlers were just removed, selecting the infirmary again does nothing, and the tutorial stalls. Going back to stage 1 does what the gear tutorial does: it points the arrow at the infirmary and adds the subscriptions again. So I am changing the call to `GoToStage(1)` and rewriting the comment to match. Bumping the stage or adding the handlers back by hand inside the reset would only copy what stage 1 already does.

The change brings out a second problem, in `TutorialArrow`. When the arrow is moved somewhere else, `button` is set to null, but the arrow's `EndArrow` is never removed from that button's `OnClickEvent`. A heal button the player had earlier been pointed at would still end the new arrow when clicked. So I am unsubscribing `EndArrow` from the old button, with a null check, before `button` is cleared.

The test plays the first tutorial, wounds the only fighter, builds an infirmary and waits out its upgrade task. It taps the upgrade icon and checks that `HealGladiatorTutorial` is the active stage. Then it selects the infirmary, steps the engine, unselects it and steps again. It checks that `tutorialHelper.blockingButtons` is true and that its exception is the infirmary. Finally it reopens the infirmary, taps the first gladiator's action button, and checks that the tutorial is done and the fighter's action is `HEALING`.